The commentary popup method in GameControl takes its text arguments as x, y and z, so callers cannot tell which string becomes the title, the article or the annotation. The parameters should have descriptive names, with behaviour unchanged, so that mixed-up argument order is easier to spot.

Right now isCommentary(x, y, z, Number) loads a sprite from "Image/" plus Number, or gets null if nothing loads. It then assigns x to Commentary_Title, y to Commentary_Article and z to Commentary_Annotation. After that it shows Commentary_windows and plays the "Touch2" sound. The names carry no meaning, and a caller such as isValue_Page.Display_Value passes "技能說明", title and content positionally. Its local called title therefore lands in the article slot, which is confusing to read without knowing which letter maps where.

I am renaming the parameters to Title, Article and Annotation, in the same order as the fields they fill. Changing the order or adding a data object would force edits at every call site for no gain. Since C# callers here pass arguments by position, nothing else has to change for compilation. Any named-argument calls using x/y/z would need a look. I am also renaming the unclear z in Display_Value to Skill_Index for consistency. A test should confirm that each text field still receives the same argument as before.